The sound-log assertions in the screen tests hard-code the buffer slot numbers 3 and 4 for the opening and sample BGM. If the numbering of sound buffers moves, these tests break or check the wrong slot. They should follow the buffer assignment the code actually uses.

Right now the settings-screen test clicks btnSample and expects the sound log to contain "LoadWave 4 ./kiTR/7BGM/2start.wav 0" followed by "Play 4 0 0". The title-screen test expects slot 3 for 1opening.wav in the same way. Both numbers are bare literals that copy whatever slot the game code happens to use. If that numbering changes, or the production code names its slots, the tests drift apart from it. A failure would then point at the test, not at the behaviour.

I want to build the expected strings from the SoundBuffer enum instead, using CInt(SoundBuffer.Bgm2) for the sample and CInt(SoundBuffer.Bgm1) for the opening, so the tests share the game's buffer numbering. Writing the literal next to a comment would still fall out of date. The rest of each expectation stays pinned: the wave path, the trailing 0 on LoadWave, the vbLf separator, and "Play n 0 0" with the same slot in both commands. The point is still that the sample loads and plays on the buffer it was loaded into. Other tests that check the sound log with numeric slots probably need the same treatment, and I should look for them.